When writing the output files fails partway, the error is silently swallowed and the open file is left unclosed. The run then still logs success. A failed write should be reported and the program should exit with code 2, just as a solving failure does, so callers can tell a broken run from a good one.

Right now WriteOutputData wraps all of its file writing in a try with an empty catch. If any write throws, such as a directory standing where an output file should go, the exception disappears. Files written before the failure stay on disk and the rest are skipped. The current StreamWriter is never closed, and the caller goes on as if nothing happened. I want the caller to see the failure. Its handler probably logs "Error while solving or outputing data" and exits with 2, which is what the fewer-than-seven-periods case already relies on.

I'll move the sw declaration above the try so the catch can reach it. The catch will close sw if it isn't null and then rethrow. I considered a finally block or a using statement per file, but sw is reused for many files. A close-and-rethrow in the existing catch is the smallest change. One edge case is a writer that was already closed normally before a later failure. Closing a StreamWriter twice is harmless, so that's fine. I'll also update the comment above the try. The test should cover two failures, too few periods and a folder named gnuplot3.out in the working directory. Both should give exit code 2 and the error line in the log.